After a goal, the celebration makes the player run forward, but when the celebration ends the player stays wherever the run stopped. The next play then starts from the wrong spot. When the celebration is over, the player should be back exactly where they were when it began.

Right now StartCelebrationTime switches to the celebration camera, turns on the correrEntreno animation and runs a coroutine that moves the transform forward at velocidad. StopCoroutinesDeEsteScript only calls StopAllCoroutines. The movement freezes where it is, and nothing undoes the distance the player covered. I'll store the position in a field when the celebration starts and write it back when the coroutines are stopped. A fixed spawn point or moving the player back by a distance worked out from the run time would be more fragile. A saved snapshot returns the player to exactly where they were, wherever that was.

One edge case: if the stop is called without a celebration ever starting, the field is still the zero vector. That path probably deserves a look. A test should record the player's position before the goal. It should check that the position is the same once the main camera is back, celebracion is inactive and correrEntreno is false.